Several creature tests reach into the game's internals instead of playing it. They set a static weapon power by hand, switch the villager into an enemy by flipping a flag, and call the zombie's damage method directly. A broken tap, weapon switch or enemy setup could therefore go unnoticed. I want these tests to act the way a player does: tap the creature, pick the sword, hold the movement stick while tapping, and meet a real enemy in the scene. The zombie test should also check that the zombie falls under its own gravity.

Right now `VillagerWithinSenseDistanceWalksUpSayingHi...` sets `npcAI._isEnemy` on the friendly villager and checks that the villager then closes to within 2.05 units and plays "Attack". `ThirdCanDusKillsTheZombieAndLeavesMeat` calls `Zombie CanDus` three times. The cow test assigns `silahlar._silahPower = 4` and then taps. In each case the test decides something the game should decide: which object is hostile, how damage reaches a creature, and where a weapon's power comes from. The scene builder already gives each tool under Tools its own power (hammer 3, adze 2, sword 4, bow 2, hand 1) and leaves only the hand active. So a static power set from the test no longer describes how the game works.

For the enemy, I look up a separate `Enemy` object next to the villager and stop turning the villager hostile. I place the player 5 units from the enemy with a 0.1 lift so the player stands clear of the ground. The comment notes that the enemy idles its first 3 s where it stands. I give it a 3-second wait and expect it within 2.05 units and playing "Attack". Keeping the villager half of the test unchanged still pins down the friendly greeting: walking up and showing the "hi" sprite.

For the zombie, I put it at a known spot, (8.5, 4.91, 8.5), and tap its position three times. After two taps `hayvanZeka` must still be enabled and no `Et(Clone)` may exist. After the third, the AI must be off and meat must appear. Tapping rather than calling the method directly covers the raycast and the path from touch to damage, and the unarmed hand's power sets the count. The rename to `ThirdTapKills...` reflects this.

In the cow test, the first tap still shows "-1" and leaves 9, which is the hand. Then `call kilic silahSec` picks the sword before the tap, and health must drop to 5. That checks that damage is read from the chosen weapon and not from a shared value. The final tap comes with `axis Horizontal 0.05` held. The movement stick is then the first touch and the tap is the second, so this catches tap handling that reads only touch zero. The cow must be gone and meat left behind.

The zombie movement test also gains a gravity check. I lift the zombie 5 units above its rest point, wait 0.5 s, and expect it about 2.67 units lower, with a tolerance of 0.05. The test comment says gravity 20 acts alone here. 2.67 is a bit more than the continuous ½·20·0.5² = 2.5, which probably reflects stepping at 1/30 s frames. If the zombie's motion runs on a different tick, this number needs a look. This pins down that the zombie applies its own gravity and is not frozen or carried by something else while it is outside the ten-unit walking range.

Beyond the tests, the scene has to provide the `Enemy` object, since the villager setup moves out of this part of the builder. The tools need their per-weapon powers and the hand active by default. Tap input must accept a second touch. I will run the whole creature suite, because the shared scene changes can shift the other creature tests too.